The workflow template cache can be hit at the same moment by the background loader and by callers that run or load templates, but today the reads happen without taking the cache lock. Only the add step is guarded. A reader can therefore observe the dictionary while another thread is inserting into it. Every access to the template cache should be properly synchronized, so that concurrent loading and running of workflows is reliable and cannot corrupt or misread the cache.

In LoadWorkflowTemplate the code checks _workflowTemplateCache.ContainsKey without holding _cacheLock. It then parses the XML and takes the lock only for a second check and the add. The run path reads the same dictionary twice with no lock at all: it calls ContainsKey and then indexes the entry, once before calling LoadWorkflowTemplate and once after. A plain dictionary is not safe for reads that overlap a write, so reading it beside the locked add is the problem. The existing comment even notes that the first check is unlocked.

I wrap the first ContainsKey in _cacheLock and keep the parse outside the lock, so slow file I/O doesn't block other threads. The re-check under the lock stays, because two threads can still both miss and both parse; I reword its comment to fit. In the run path I replace ContainsKey plus indexer with a single TryGetValue under the lock, which also closes the gap between the two calls. I then branch on templateToRun being null instead of using an else. I don't hold the lock across LoadWorkflowTemplate, since it takes the same lock itself and parsing shouldn't be serialized. That is reentrant for Monitor anyway, but needless. Whether a null value could ever be stored is worth a look, since a stored null would now trigger a reload. A test should run many parallel loads and runs of the same and different templates, and assert no exceptions and consistent results.